Loading saved settings breaks when the stored start or end distance text doesn't parse in the current culture, because an exception is thrown. A missing firstUsePcm registry value also turns first-use mode off, which contradicts the constructor's default of on. Unparseable distances should leave the current values in place, and a missing key should behave like the default.

Right now the settings load parses defStartDistMm and defEndDistMm with Single.Parse using NumberStyles.Any and a clone of the current culture. Any stored text that doesn't parse in that culture throws, so bad text aborts the rest of the load. I'll switch to Single.TryParse and assign m_definedStartDistMmBlue and m_definedEndDistMmRed only when parsing succeeds, so each field keeps whatever value it already holds. I'm not falling back to a fixed number, because the value already in the field is the natural default. Each distance is handled on its own, so a good start value still loads even when the end value is bad.

The firstUsePcm read currently passes "0" as the fallback for a missing key, and that sets m_firstUsePcm to false even though the constructor defaults it to true. Changing the fallback to "1" fixes this. Tests should cover unparseable text for each distance, valid text, and a missing firstUsePcm key leaving first-use on.